The scene built for the board tests has no UI camera, so the Cờ tướng board has nothing to read clicks through. The general board's back button also does nothing when pressed. Tests need to click on the board and to leave a table by pressing back, with the same behaviour the real game has.

In BuildBoards the scene gets the GeneralBoardController, a UIButton on btnReady wired to onReadyClick, some labels, the popup slider, the jackpot effect, and an inactive BoardPrefabs holder for the templates. It has no camera, and btnBackBg carries no button. The Cờ tướng board probably turns clicks into board positions through the UI camera, so without one its input cannot be driven. I am adding a Camera named "UICamera" with a UICamera component and orthographicSize 360, which gives one world unit per pixel. I am not placing a camera inside each board: one shared camera matches how NGUI routes input. I am also wiring btnBackBg's onClick to a new onBackClick on the controller. It calls MExitBoardRequest(!waitToQuit, false), so a second press withdraws a pending leave. The comment on the templates should say why they are built in the scene: their GeneralBoardController field resolves to the scene's instance.

Tests should check that pressing back sends an exit request. A second press while waitToQuit is set should send the withdrawal. A Cờ tướng board click should go through the camera and land on the expected square.